In the player input tilt steering, the smoothed tilt value is held in a local variable named `lerp`. That names how the value is computed, not what it holds, so the code reads poorly. It should say plainly that it is the filtered tilt. This fits a wider pass of clearer naming across the scripts, with no change in behaviour.

Right now the tilt branch of PlayerInput takes `mLastTilt` and moves it toward `mTilt.acceleration.x` by `Mathf.Lerp` with a factor of `10f*Time.deltaTime`. It stores the result back into `mLastTilt`, scales it by `mTiltSensitivity`, clamps it to -1..1 and passes it to `mVehicle.FireTurn`. The local holding the result is called `lerp`, which names the operation instead of the value. The comment above already calls the value a low-pass filtered tilt. I'll rename the local to `tilt` so the name matches the comment and the field it updates.

This is a pure rename inside one method, so the filtering, the scaling, the clamp bounds and the call to `FireTurn` all stay exactly the same. No other file uses this local, so nothing else has to follow. The other renames going on across the project are separate. If anything is checked, it is that a given tilt reading still produces the same clamped turn value as before.